The test checking that the Files tab of the text dialog shows its picture grid and buttons carries a lot of hand-written UI plumbing. It builds the main form itself, runs a polling timer, catches exceptions on the UI thread and rethrows them, and asserts from inside the timer callback. This makes it long and hard to read next to the other UI tests. I want it trimmed to the shared workspace-driven pattern while still checking the same two things.

Right now FilesTabShowsItsGridAndButtons calls UiThread.Run and does everything inside it. It creates FrmMain and a System.Windows.Forms.Timer with a 50 ms interval, and shows the main form. It clicks myButton58, and on each tick it looks for a visible frmTextA. When it finds one, it asserts the selected tab is "Files", collects the names of any listed controls that are not visible, and cancels the dialog. A try/catch captures any exception so it can be rethrown off the UI thread. The project probably already has a UiThread.WithWorkspace helper that owns the form, the timer and the exception forwarding, which makes all of this redundant. I still need to check that helper's exact contract. I'm assuming it takes a tick callback and an action that receives the workspace, and that ws.FindForm() returns the main form.

I'll switch to WithWorkspace and pass the click on myButton58 as the startup action. The tick callback keeps the early return when the dialog is missing or not yet visible. The Assert.Equal call is the one thing I won't leave in the callback. Instead I record the tab text in a local and assert "Files" after the call returns, together with Assert.Empty(hidden). That keeps all assertions on the test thread and doesn't depend on how the helper treats exceptions thrown in a tick. If the dialog never appears, tab and hidden stay null, so the final assertions still fail rather than pass quietly. Setting DialogResult to Cancel still closes the dialog.